Tapping a row in the forms list, or its actions area, while the list is mid-layout can crash the app. That happens because the click handler indexes the forms list with an invalid position. Such taps should be ignored quietly so the screen doesn't crash.

In the adapter's view-holder creation, both the ActionsContainer click and the ItemView click read holder.AdapterPosition at click time. That part is right, because it means a recycled holder acts on its current row. The comment already notes that the value is -1 while a layout is pending. Nothing guards against it, though. ItemView_Click and ActionsClick both index forms[position] directly, so a tap in that window throws. I'll add an early return for RecyclerView.NoPosition at the top of both handlers. I'll also update the comment so it says such clicks are ignored rather than warning that they throw.

I'm guarding in the handlers rather than in the lambdas so that each handler protects itself whoever calls it. I could compare against -1 directly, but the named constant is clearer. A test should check that invoking either handler with NoPosition neither throws nor reaches parent.FormActionsClick or the form-opening path, while a valid position still works.